The log service's hub host no longer builds against the current shared utilities. Its calls for configuring Kestrel, setting the error entry type, and writing to the Windows event log use names those APIs do not accept. It needs to build and start again, logging as it did before.

Right now this host configures Kestrel with ConfigureCustomKestrel(_port, useHttps: false). Its event-log helper builds an ErrorEntry with LogEntryType.ERROR and calls WriteErrorToEventLog(errorEntry, success: true). Those names don't match what the shared code expects. The enum member is Error, the Kestrel parameter is useLocalHost, and the writer's flag is isInfomational, spelled that way. The data service has the same mismatch with enableHttps, so the sibling call sites drifted separately. I'll align every caller on the same names rather than add compatibility overloads. Extra overloads would keep alternate spellings around, and that would let the call sites drift apart again.

Renaming the argument isn't purely cosmetic. I should confirm that useLocalHost: false gives the binding this host needs, especially since the new fixture expects HTTPS on the hub ports. This helper passes true, so its message is still written as informational. Callers that pass false positionally stay errors. A test should start the host and check that the hubs come up on their ports. It should also check that this helper's entry is written as informational, not as an error.